Several small utilities misbehave. A non-looping sprite animation should hand over to the next one exactly once per step, and stopping a controller that is not playing anything should do nothing harmful, so a later Play still works. The cross-scene singleton returns null once a scene load destroys its object, and it should create a fresh one instead. Text particles should release their render texture, and map spawn points should not pile up duplicates on repeated calls.

The current animation test only checks that after 20 frames a "Jump" animation has given way to "Land". It does not check a longer chain, and it does not check what happens when StopAnimating is called on a controller that has nothing running. I want the test to pin the sequence: jump0 after 10 frames, land0 after 10 more, rest0 after 20 more. Then a stop with nothing running must be ignored, so that Play of a new animation shows again0 after 10 frames. That catches both double-chaining and a stop that leaves the controller stuck. Since the controller may not start on its own anymore, the Sprites scene helper probably has to turn on play-on-awake explicitly.

For CrossSceneSingelton, Instance now returns the object in the scene, but gives null once that object is destroyed. Callers that outlive a scene load then hit null. I'd rather have Instance lazily build a new GameObject named "(singleton) " plus the type name, so the test checks "(singleton) UtilityTests+Probe" after a second Engine.Clear. Alongside this, the text particle's RenderTexture must be destroyed a frame after the particle is. MapComponents.CollectSwpawners should clear points before refilling, so GetTransformsPoints no longer returns duplicates, and its doc comment needs updating to match.